A local integer in this client-level routine is named with the "lc" prefix, which the surrounding code uses for character or string values, while its sibling integers use "ln". The misleading name makes the liquid-only filter look like a string argument. It should follow the numeric naming convention so readers are not misled, with no change in behaviour.

The method declares several locals, and their prefixes signal their types: lnTransactionfilter is an int with "ln", and the string parameters such as tcClientfilter use "tc". lcOnlyliquidfilter is an int, yet it carries the "lc" prefix. It is set to 1 inside the tlGlobalos == false branch and passed as the first argument to cashplusfonetoutstandingposition. A reader scanning that long call could easily take it for a string filter like the ones next to it. The fix is a rename to lnOnlyliquidfilter at the declaration and at each use.

I am not changing the type to a string, because the called method probably expects an int, and that would change behaviour. The name is fixed to fit the type, not the other way round. Since the variable is local, the rename cannot reach other files. I still need to search this method for any other uses of the old name so the build stays clean. No new test is needed; the existing position calculation should give the same output as before.